The folder list in the rule window no longer sizes itself correctly. The panel holding the folder rows now sits in a different row of the outer grid. The sizing code still resizes the old row, so opening a rule, adding a folder or removing one changes the wrong part of the layout. The folder panel should once again be exactly as tall as its rows need.

Three places in this window set the height of the outer grid's row that holds the folder panel. On load it is set to rowHeight times textboxes.Count, which for 3 rows gives 150. Add_FolderRow reads that row's ActualHeight and adds rowHeight. The rebuild after Remove_Folder sets it again to rowHeight times the count, overwriting the growth each Add_FolderRow call added during the rebuild. All three use RowDefinitions[6], but the panel is now in row 4 of TheGrid, probably because the window's layout changed. So the index has to be 4 everywhere, and the comment naming the row must match.

I could find the row at runtime with Grid.GetRow on the panel instead of hard-coding it. That would survive future layout edits, but it means changing all three call sites anyway. For now I keep the fixed index, since the three sites share the same assumption and need to stay in sync.

Edge cases: with no folders, the row collapses to height 0. Add_FolderRow depends on ActualHeight, so if it runs before layout has been measured, the base it grows from may be off.

A test should open a rule with several folders and check that row 4's height equals rowHeight times the count. It should then check that adding a row grows only row 4, and that removing one resets it. The other rows, including row 6, must keep their heights throughout.